A local variable in the course-parity helper is misspelled "stepedAbsoluteIndex", alongside similar typos elsewhere in the codebase ("tollerance", "milterProtectedNodes", "chainLooup", "catalLines", "anchorNearmidpoint"). The names should be spelled correctly so the code reads cleanly and is easier to search. Behaviour must not change.

In the parity helper, I take the first masonry-wall line of the contour, or failing that its first line. I pass it to GetSteppedAbsoluteCourseIndex with the course index and store the result in a local named stepedAbsoluteIndex. I return that value plus one when reverseParity is set, and the value unchanged otherwise. The only problem is the missing "p". It breaks a search for "stepped", and it does not match the helper method's own spelling. The fix is to rename the local to steppedAbsoluteIndex at its declaration and at both uses in the return expression. The arithmetic and the parity comment stay exactly as they are.

Because the variable is local, no caller is affected. The same spelling pass fixes the other names in their own files: tolerance, miterProtectedNodes, chainLookup, catalogLines, and the parameter anchorNearMidpoint. anchorNearMidpoint is a parameter of a private method, so named-argument callers probably cannot exist outside that class, though a quick search is still worth doing. No new test is needed. The existing tests should pass unchanged, and a clean compile confirms that every reference was updated.